The COM interop interfaces declare their TypeLibType as raw numbers such as 16 or 0x10d0. Nobody can tell which type-library flags those mean, and at least one doc comment already describes them wrongly. The attributes should state their flags readably while keeping exactly the same values.

Right now BelrovioAccountPicker___v0 and its v1 and v2 siblings pass ((short)(16)) to TypeLibTypeAttribute. Other interfaces spell the same value as (short) 0x10 or use 0x10d0. The numbers hide their meaning, and that has already caused a mistake: the BelrovioSelector___v2 comment calls 0x10 FDispatchable and says member order can change freely. In fact 0x10 is FHidden. With no InterfaceType the interface binds as dual, so member order fixes the vtable slots.

I'll use the TypeLibTypeFlags overload of the attribute constructor, so each flag is named where it is used. Hidden-only interfaces get FHidden. The 0x10d0 ones get FHidden | FDual | FNonExtensible | FDispatchable, which adds up to 0x10d0 exactly. The attribute's Value should stay the same, though the compiled attribute now calls the TypeLibTypeFlags constructor instead of the short one. I'll also fix comments that restate the raw number or misread it. A reflection test should pin TypeLibTypeAttribute.Value at 0x10 for the hidden interfaces and 0x10d0 for the dual ones.